The test that checks the lit torch and charged telekinesis icons reaches into the HUD's inventory and ability bars for Image components and reads sprite names. It should instead check what the player can see, through the host's screen readout. That ties the test to observable output, not to the HUD's internal layout.

Right now the test walks GameManager.instance.Hud.InventoryBar and AbilityBar, finds the first Image named "Icon" with a sprite, and compares sprite.name. For the torch it also filters on a name starting with "Torch". That couples the test to the HUD hierarchy and to which icon happens to come first. Other tests are moving to the host's text interface (Host.Click, Host.Hover, Host.Screen), and this one should follow. I take one Host.Screen() snapshot after the three Use calls and assert that it contains "image Icon: Torch Lit colour" and "image Icon: Telekinesis Charged colour". This assumes the screen dump prints images in the form "image NAME: SPRITE colour ...", which I still need to confirm in the host's screen writer.

A Contains check doesn't care about order, so it no longer depends on which bar holds each icon or which icon comes first. It is weaker than before in one way: it no longer proves which bar each icon sits in. I think that's acceptable, because the point of the test is that the lit and charged sprites show up on screen. The assertion that Engine.Exceptions is empty stays as it is.